The end-of-race results fire over and over instead of once. When the timer runs out, the game-over sequence starts again on every GUI pass and stacks up several crash screens. After a loss, a new delayed game-over call is queued every frame. After a win, the win sound and result handling repeat every frame. Each outcome should happen exactly once: one crash screen on time over or loss, no crash screen on a win, and the win clip played a single time. Resuming from pause should also leave the car's state clean.

The car script reacts to end-of-race conditions from the per-frame and per-GUI paths, but nothing records that it has already reacted. In the timed mode, OnGUI calls StartCoroutine(GameOver()) whenever time2 is zero. OnGUI runs several times a frame, so the coroutine starts many times. In Update, finale_trigg.loose stays true, so Invoke("delay", 1) is queued every frame. In the steering path, while IsCrashed is false and finale_trigg.game_win is true, the win block runs every frame. It applies the brake, plays the clip with PlayOneShot, hides the pause button and schedules gap.

I want to gate each trigger on state the script already keeps rather than add new flags. For time over, I check IsCrashed == false. GameOver probably sets IsCrashed, which turns this into a one-shot, but I still need to confirm it does. For a loss, I also skip the invoke while IsInvoking("delay") is true, so only one call waits at a time.

For a win, I run the block only while bool_state is false. I need to check that the win block sets bool_state. The else branch currently releases the brake whenever the block is skipped. It has to become an explicit game_win == false check, otherwise the car would roll again once the win result has been shown.

resume() clears bool_state, so a resume after a win could re-run the win block. I should confirm that the pause path is unreachable after a win, since the pause button is hidden then. I also reset `will` in resume alongside bool_state and banner. Its exact role is unclear, but it should not carry stale state past a resume.

Tests should pin down three things. Time over and a loss each leave exactly one crashed(Clone) after several frames. A win leaves none. The win clip is played exactly once.